Callers that want to work with the security level data adapter through an abstraction can only reach the plain IDataAdapter members. The typed paged load, FillPage, is available only on the concrete class. We want a contract type covering fill, paged fill and update that the adapter satisfies. Callers could then depend on it, and tests could substitute a fake, the same way as for the other data adapters.

Today SecurityLevelDataAdapter exposes FillPage as a public Overridable function taking a SecurityLevelDataSet, a startRow and a maxRows. It skips startRow levels in ID order and loads up to maxRows of the rest. It is not tied to any interface, so code holding an IDataAdapter cannot page. I'm introducing an interface for this adapter, and the same pattern is going into the Log, Orders, OrderTemplates, CompanyContact, Specie, ProductGroup and Product adapters. The interface inherits IDataAdapter, redeclares Fill and Update over DataSet with Overloads, and adds the typed FillPage. FillPage on the class gets an Implements clause.

I keep FillPage Overridable so existing subclasses still work. Only the added Implements changes the signature. Fill and Update already satisfy IDataAdapter, so the Overloads redeclarations probably bind through the inherited members. I still need to check that the class declares Implements for the new interface and that the build is clean. A test should cast an adapter to the interface and confirm that FillPage with startRow 20 and maxRows 10 returns the same rows as the direct call.